When an order has more than one entry in the store order log, the code that rebuilds the order from the cached order data picks up an arbitrary entry, often a stale one. It should always use the most recent log entry, so the processed order matches the latest state.

Right now the lookup runs `select * from yunx_store_orders_log where orderId=@orderId` through `QueryFirstOrDefault` with no ordering. The database can return matching rows in any order, so when the same order has been logged several times, `currlog.order_cache` may come from an old row. That stale JSON is then deserialized into `WctOrdertResponse<WctOrderModel>` and used as the order data.

The smallest fix is to add `order by Id desc` so the first row is the newest. This relies on `Id` increasing with insertion, which is probably true and worth confirming. I'm keeping `QueryFirstOrDefault` rather than fetching all rows and picking one in code. A null `currlog` is still not handled, and that stays out of scope. Other queries on this log table probably have the same problem and need a look. A test should insert two log rows for one orderId with different caches and check that the later one is used.